Booting the game host today registers only an empty "Boot" scene. Nothing loads afterwards: no Init scene with its persistent application objects, no stage scenes, no menu scene, no tutorials, title or menu groups. The host should boot into the real game flow. Calling Start again must not rebuild or re-register anything.

Right now Start starts the SNTP server and sets NTP_SERVER if it is unset. It rebuilds base_data.db from the SQL file, registers every file under Resources as a TextAsset, and then registers FirstScene with an empty action. So the boot scene does nothing and no later scene exists. I'll keep Start short and have it call the builders that live in the other Boot partial files: tutorials first, since the menus and Init scene look modules up through the tutorials object. Then the title, the dialogs, the menu groups, and last the scene registration that points Boot at Init.

Start may run more than once, for example once per test. Registering resources and prefabs twice would probably create duplicates or clash. So I'll add a static built flag and return early once it is set. I'll put the guard after the SNTP and data-file steps so those still run every time. A test should check that a second Start leaves the registrations unchanged and that Boot leads on to Init.